The debtor selector form still implements the view contract from the project's own UIBase layer, while the other forms and views now implement the shared common UI base contract. The debtor selector should implement that same shared contract, so all views can be hosted and driven the same way.

Today DeptorSelectorForm declares its Controller and State properties against UIBase.IController, UIBase.IState and UIBase.IView. The newer views, such as ExpenseView, ProcedureTemplateForm and ArbitrMainForm, implement GALRIRIX.Common.UI.Base.IView instead. That leaves this form on a separate contract that code written for the shared IView probably cannot take. I plan to drop the UIBase qualifier and let IController, IState and IView resolve through the file's imports to the common base. That keeps the form in line with ProcedureTemplateForm, which uses the same unqualified names.

For this to compile, the file's Imports need to bring in GALRIRIX.Common.UI.Base. I also need to check that no other import makes these names ambiguous. SelectorController and SelectorState must fit the common IController and IState, or the CType casts in the setters will fail. Whatever sets these properties needs a look too.

The setters should behave exactly as they do now. The controller setter still accepts only a SelectorController, and any other type throws InvalidCastException. The state setter still casts to SelectorState. A test should pin down three things: the form works as a common IView, a SelectorController assigns and reads back correctly, and a foreign controller still throws.